The compare command handler in the comparer manager is hard to read. It has redundant casts to Entity and object, and a temporary that gets assigned to another variable twice for no reason. The code should be tidied so it states its intent plainly, with behaviour left exactly as it is. This matches the renaming cleanup happening in the tool windows.

The handler picks a KBObject from the selection, or falls back to the selected model viewed as a KBObject. It then finds the current version of that object. It casts kbObject to Entity only to read Key, keeps the result in currentObj, and copies it into current twice. The type test casts to object before checking for ModelAsKBObjectHelper. None of this changes behaviour; it only adds noise. I assume Key is reachable straight from the KBObject reference, so the Entity cast isn't needed, but that still needs a check. I want to assign current once from the same lookup, with the null-coalescing fallback to CurrentKB.GetModel(...).GetAs<KBObject>(), and write the type test without the object cast.

Behaviour must stay the same. A model-backed object still goes through CompareObjects with the ModelAsKBObjectHelper.GetVersions lookup, and a plain object still takes the default path. A test should check that both branches reach CompareObjects with the same arguments as they do today.